The group persistence serialization code still refers to UserGroupField in the groups package and to FileSystemPersistenceHelper in the impl persistence package. Shared user/group types are being consolidated under cytanor.usersandgroups.api, and references elsewhere are moving with them. This code needs to follow the same locations so the module keeps compiling and group data still serializes the same way.

The serialization routine walks includedFields with a java.util.Iterator and casts each element to cytanor.usersandgroups.api.groups.UserGroupField. It reads the value from groupData, turns it to JSON with cytanor.lib.json.Json, and puts it into fieldMap under the field's key. It then builds a UserGroupPersistenceUnit and encodes it through cytanor.impl.usersandgroups.persistence.FileSystemPersistenceHelper.toEncodedJsonized. Related code, such as the group UI field's using alias, now points UserGroupField at cytanor.usersandgroups.api. So the fully qualified names here go stale and need the same update. The persistence helper is probably moving to the api namespace as well.

The change is only a retarget of two qualified names: the cast type and the helper call. Iteration, the JSON conversion, the key handling, the convertToMembersMap call, the constructor arguments including activeNum != 0, and the catch block all stay as they are. I keep the code's existing global:: full qualification rather than adding using aliases, to match the file's style. I still need to check that the moved UserGroupField keeps getKey() and that toEncodedJsonized keeps its signature and byte[] return. A test should round-trip a group and confirm the encoded bytes and field keys match what they were before.